The generated Touch and Toast glyph nodes, including the AltitudeAngle setter, no longer build against the current glyph attribute definitions. Their attributes still use the old constructor parameter names (itemName, variableName, deferToMethod, and the spelled-out GlyphNode layout names). The nodes need to compile again and keep the same menu paths, socket labels, field bindings and layout, so existing graphs keep working.

The AltitudeAngle setter declares its GlyphNode with every layout value passed by name (nodeX, nodeY, xMargin and so on through tooltip). Its two GlyphDataSocket attributes use itemName for the visible label and variableName for the bound field, which is null for the Touch socket and local_altitudeAngle for the angle socket. The attribute constructors now probably use different parameter names, which is why these call sites fail. For the sockets I'll switch to the current names, label and dataFieldName, and keep the values. On the getter nodes, deferToMethod becomes getDataName for the plugs. For GlyphNode, I'll pass the layout values by position (100, 100, 0, 8, 0, 20, 0, false, false, false, true, null). Renaming a dozen named arguments in every generated node is brittle. Positional arguments stop the node from depending on those names, but only while the parameter order stays the same. I still need to check that order against the attribute definition. functionSignature stays a named property.

This is the same edit across many generated files: the AltitudeAngle and AzimuthAngle getters and setters, DeltaPosition, Toast Show and Hide, and probably others, so I should search for any itemName or deferToMethod left behind. A check should confirm that the project compiles. It should also confirm that the node still shows as "Touch/AltitudeAngle" with sockets labelled "Touch" and "altitudeAngle", and that the angle socket still writes to local_altitudeAngle.